When the client mission becomes ready, the published ClientMissionReadyEvent has no gameworld set. Listeners for the logic mission ready event also receive the client's event, so any of them that reads the gameworld finds it empty. Both ready events should carry the gameworld instance.

At the end of this loading step I publish two events. The first is LogicMissionReadyEvent, with GameworldInstance set. The second is ClientMissionReadyEvent, with only MissionInstance set to Context.Result. The client event is a kind of logic ready event, so it is delivered to the logic event's listeners. When they read GameworldInstance from it, they get nothing. The comment already notes that both events go out only after both starts, so gameworldInstance is available at that point.

The fix is to set GameworldInstance = gameworldInstance on the client event as well, and to extend the comment to explain why. I could instead try to stop the client event from reaching logic listeners, but that would change how the event hierarchy is dispatched. Filling in the field is smaller and matches what the type promises. The order of the two events stays the same. A test should check that a logic-ready listener receiving the client event sees the same gameworld instance as on the logic event.